The path-geometry helpers on PaneAttribute have names that say nothing about what they do. DeployDomain writes a rounded rectangle and UncheckProcess writes an ellipse. This makes path-building and drawing code hard to read and easy to misuse. The helpers should be named after the PDF geometry they emit.

In this path class, AddRoundRectangle calls PaneAttribute.DeployDomain and AddEllipse calls PaneAttribute.UncheckProcess. Both pass zero rotation, then update the bounds from the two corners. The names hide what is written into pathStream. The drawing code already calls a separate DisposeSelection for round rectangles, also with x, y, width, height and the ellipse sizes. DeployDomain is the variant these callers use with left/top-style arguments, so I call it WriteRoundRectangleFromCorners to keep it apart from the rotated WriteRoundRectangle. UncheckProcess becomes WriteEllipse everywhere, and that includes the checkbox appearance code.

This is purely a rename. Arguments, the trailing rotation of zero, and the UpdateBounds calls stay exactly as they are, so the emitted stream should be byte-identical. Every other caller of the old names has to move too. Sibling helpers such as TestConnection and DisposeMemory get the same treatment. A test should build a path with a round rectangle and an ellipse and check that the stream output and bounds are unchanged.